In the report chart code, the loop that builds the Y-axis range labels keeps each label in a variable named `x`. That is confusing, because the variable has nothing to do with the X axis. It should have a name that says it holds the range label, so readers don't misread the chart-building logic. Behaviour should stay exactly the same.

The loop fetches each range's text with dtRanges.SingleOrDefault(r => r.Id == i).Value. It then adds that text as a custom label on ChartArea1's AxisY, spanning i - 1 + 0.5 to i - 1 + 1.5. Storing that text in `x` is misleading. The value is a label on the Y axis, and the code right after it sets up the X axis for "Capacidad Intelectual", so a reader can easily think `x` belongs to that. I'll rename it to rangeLabel in both the declaration and the CustomLabels.Add call. The related chart code also has a Font variable called tahoma that actually holds Arial, and I'm giving it a neutral name in the same pass.

This is a pure rename. The lookup stays the same, and so does its failure behaviour: a missing id gives null and .Value throws, while a duplicate id makes SingleOrDefault throw. The label bounds are unchanged too. The only follow-up is to search for any other use of `x` in that scope. There's no new behaviour to test. A quick check that the labels still render on their rows, with range 1 centred on Y = 1, is enough.